A workstation or subfile file object has two problems. After its data is cleared, it still remembers a subfile relative record number from before the clear. A record operation given the "*file" style format name does not resolve to a real record format. Both should behave correctly, so that clearing resets record-number state and star-file requests work on the file's first format.

Today the three ClearFileData overloads (no argument, by index, by name) only clear the chosen DataTable. sflRRN keeps whatever value it had before the clear, so later subfile logic can point at a row that no longer exists. I'll reset sflRRN to -1 in each overload. I'm treating -1 as "no current record", which probably matches how the field starts out; that still needs a look.

In the method that checks the file is open and then does the format work, a star-file format name goes through unresolved. That probably fails when the table is looked up by name. Elsewhere the code maps star files to the first format with GetFormatTable(0).TableName. Here I'll use dataSet.GetFormatName(0) to resolve it right after the open check. A test should clear a populated subfile and confirm sflRRN is -1, and call the method with a star-file name to confirm it acts on format 0.